When a TrueType font is traced, for example text from a project file, the letter outlines come out wrong. The glyph is rendered with anti-aliased grey edge pixels, and the tracer only handles pure black and white. Tracing a letter such as "A" should give its outer outline plus the inner triangle, at a plausible height.

get_räumrandpixelliste scans the image from 2 to lx-3 and 2 to ly-3. It marks every 0-pixel that has a 255 neighbour with 128 and collects it for follow. That only works on a strictly two-valued bitmap. A rendered font has smoothed edges, so its grey values are neither 0 nor 255. Those pixels are never treated as edge pixels, and the value 128 can no longer be told apart from a marker, so the contour breaks up. I want to threshold the whole bitmap first, over all of lx by ly including the border: values below 128 become 0, everything else becomes 255. Doing it at the start of this function is easier than changing randpixel's neighbour test. It also means grey 128 in the input ends up as 255, not as a marker.

This rewrites bmp in place, so any later use of the original grey values is lost. Whether other callers rely on those still needs a look. A test should render "A" in Liberation Sans at height 20. It should then expect exactly two objects: an outline with height between 0.6 and 0.85 of the font height, and a triangle that lies inside it.